The colleague-contact edit page picks its mode from the "action" query string value ("edit", "insert", "view", "del"), but those comparisons and the contact lookup query are cluttered with redundant string conversions. I'd like this tidied so the branching reads plainly, with no change to what any action does or to how the edit lookup behaves.

Today each branch compares Request.QueryString["action"].ToString() against a literal. The QueryString indexer already returns a string, and the surrounding check already rules out null, so the ToString call adds nothing. C#'s string == compares by value, so comparing the indexer result directly gives the same outcome for "edit", "insert", "view" and "del", and any other value still falls through. In the edit branch, contactId.ToString() is appended to the SELECT text. Concatenating an int onto a string converts it implicitly, so dropping the explicit call builds the same query. I am keeping the if/else chain rather than rewriting it as a switch so the cleanup stays small and easy to verify.

I am leaving the ToString calls on Request.QueryString["cid"] in the edit and delete branches alone. Removing them would change what happens when cid is missing, because a null would be passed along instead of failing right there. That deserves its own look rather than being folded into a cosmetic pass. A check should confirm that each action value still sets the matching FormView mode, and that edit with a numeric cid still loads the company, department and ministration fields as before.